UIGame25Root and Game25Message still get the shared managers through `RenteZo<...>.GetInstance()`. This covers LobbyManager, LoginManager, LocManager and GlobalEventNotify. The rest of the game screens are moving to `MonoSingleton<...>`, and Game18, Game19 and Game21 change in the same pass. Game 25 should reach the same manager instances through `MonoSingleton` like the others. That way one accessor name is used across the games, and Game 25 keeps working if the old name goes away. Behaviour should stay as it is: entering the table, the exit confirmation box, returning to the lobby, and receiving game and room-list messages.

Right now Game 25 reaches every shared manager through the generic `RenteZo<T>` accessor. In `Start` it reads the enter-room body from LobbyManager, and it finds the local player in `memberlist` by matching ids with the id from LoginManager's `GetAccountBaseInfo()`. The exit box gets its title and body text from LocManager, and OK calls `SendBackLobby` on LobbyManager. `OnEnable` and `OnDisable` add and remove the `GAME_MESSAGE` listener on GlobalEventNotify. In the `Game25Message` class, the room-list branch posts `NT_SC_SUBS_QUERY_ROOMLIST` through GlobalEventNotify.

The need is consistency and survival. The Game18, Game19 and Game21 screens switch the same calls to `MonoSingleton<T>` in this pass. Their `GetInstance` calls keep their form, and Game19 and Game21 call `GetInstanceWithoutCreate` on it as well. If Game 25 is left behind, it becomes the odd one out, and it will probably stop compiling once the old name is retired. `RenteZo` is an unclear name anyway, and `MonoSingleton` says what the thing is.

I only rename the accessor type at each call site. Each method name (`GetInstance`) and each argument stays exactly as it is. I considered two alternatives. One is an alias or a thin forwarding class named `RenteZo`, but that keeps two names for one concept and defeats the point. The other is to cache the manager references in fields. That would change when the instances get created, and this pass is not about that. A plain rename keeps the creation and lookup semantics, assuming `MonoSingleton<T>` has the same `GetInstance` contract. That assumption is worth a quick look at its definition. Game 25's teardown does not use `GetInstanceWithoutCreate`; `OnDisable` calls `GetInstance`. So a manager could in principle be created during shutdown, exactly as it can today. I leave that alone, because changing it is a behaviour change outside this task.

Edge cases stay exactly where they are. The null checks on `room`, `roomInfo`, `fixRoomPrivate` and `memberlist` are untouched. A table with no `betCnt` still falls back to the default `_bet`, and a null `gameOddsList` still keeps `_odds`. A player missing from the member list still ends up with zero coins. The lambda in `Array.Find` calls LoginManager once for each member it checks until it finds a match, which is unchanged apart from the type name.

I have to catch every occurrence in this file: the four managers used by `UIGame25Root`, plus the event post inside `Game25Message`. That last one is easy to miss because it sits in a different class further down. Other game files not yet converted need the same treatment. After the edit I'll grep the whole project for `RenteZo` to find anything left, and check that `MonoSingleton` is visible from this file's namespace.

A test should confirm that Game 25 behaves the same after the rename. Entering a room with a `fixRoomPrivate` payload should still set bet, odds and coins. Entering without one should keep the defaults. The exit box should still show the localized notice and confirm text, and OK should clear auto-play and return to the lobby. Enabling and disabling the page should register and unregister the game-message listener, so no handler fires after the page is disabled. Parsing a room-list message in `Game25Message` should still post the room-list event. Most of all, the project should build with no remaining references to the old accessor.